The ordering code has no test showing that an order stays inside its owner unit and is paid from the member's wallet only once. A member order created for one owner unit should refuse goods that belong to another unit. It should accept its own unit's goods and price them at the member price. When it is paid by balance, the wallet should be charged a single time, and a second payment with the same ticket should be refused. Without a test for this, mixed-unit orders, wrong prices or double charges on the wallet could come back without anyone noticing.

The order tests cover bill creation and goods info, but nothing follows a balance-paid order from creation to payment. The flow I want to pin down runs through `Order.CreateOrder` with a named `ownerUnitId`, then `Order.CreateOrderDetail` with a JSON list of commodity ids and counts, then `Order.GetOrderPayInfo` for the amount due, and finally `Order.OrderPay` against the wallet. The detail and payment steps return a result code, and those codes are what callers branch on, so the test should assert them exactly.

I set up two commodities under a random id in the 9000000–9900000 range so the test does not collide with other data inside the shared `_transaction`. One commodity belongs to owner unit 1, with a retail price of 20 and a member price of 18. The other belongs to unit 2 and has a retail price of 5. I add a member through `Member.AddMemberShip` and open a 余额支付 order for unit 1. Adding the unit-2 commodity must return 101. Adding two of the unit-1 commodity must return 100. The pay info must then come to 36. That one number fixes two things: the member price is used, not the retail price, and the rejected line is not added to the total.

For payment, I insert a T_MEMBERSHIP row with a balance of 50, keyed by the random id and pointing to the member through EXTERNALMEMBER_ID. I do this directly instead of going through a recharge, because recharge is tested elsewhere and I only want a known starting balance here. The first `OrderPay` with ticket "S"+id and 36 must return 200. Repeating it with the same ticket must return 201. The balance read back must be 14, which proves only one charge went through. `ExecuteScalar` returns an object, so I compare against `14m` and expect the column to come back as a decimal. If the provider returns another numeric type, I will probably need to convert it first.

Other tests in this change cover the same wallet-and-once theme on `MemberPayHelper` and `Member`. Keeping the order test's shape close to those makes the codes easy to read side by side. I still need to check that `OrderPay`'s long parameter list lines up with the positional values I pass, especially the 6000 and 2010 arguments.